When OverrideDuration is on, the character keeps turning past the corrected angle for the rest of the state, because the turn progresses beyond the target once the short step duration has elapsed. The turn should stop exactly at the corrected angle, so the character ends up facing the intended direction.

With OverrideDuration set, t2 is normalizedTime divided by Duration, so with a Duration of 0.1 it reaches 1 at a tenth of the state and then keeps growing. The position still stops at the target because Vector3.Lerp clamps its parameter. The rotation does not: t.forward uses Quaternion.AngleAxis with mCorrectedAngle * t2, so the character keeps spinning past the corrected angle for the rest of the state. The existing comment even says the turn is not clamped.

The simplest fix is to cap t2 at 1 with Mathf.Min where it is computed. That fixes the rotation, and the lerp is unaffected because it already clamps. The branch without OverrideDuration uses normalizedTime as is; whether that can go above 1 probably needs a look, but I'll leave it alone. I'll update the comment. A test should check that after the step finishes, forward equals the initial view direction turned by mCorrectedAngle and stays that way.